The lookup into the shared string table goes by two names: most code calls `StringTable.agu`, and some designer code calls `StringTable.Get`. `agu` tells a reader nothing, and having two names for one job makes people wonder whether they behave differently. This shows up all over, from the data, backup and temp extension getters in `SettingsRepository` to column headers and form captions. I want every caller to use one clear, descriptive name for the lookup. Each numeric ID must still return the same string, and nothing else may change.

In `SettingsRepository` the string table is read in two places. `GetDataExtension`, `GetBackupExtension` and `GetTempExtension` each return `StringTable.agu` with a fixed negative ID. The column setup for one page kind and for `PageKind.Specification` passes `StringTable.agu(...)` results as the name and header arguments of `AddColumnDefinition`. Those arguments sit beside literal names like "SupplierCode" and "XXX". The code works, but `agu` gives no hint that it turns an integer key into a string. The table entries themselves are unreadable, so the call site is the only clue a reader has.

The real issue is naming, and it is spread across the codebase. `ValueEditorForm` sets separators, minus sign, null text and text through `StringTable.Get`. `SettingsDialog`, `RowEditDialog` and the form in `pcstitky` call `StringTable.agu`. I give it a single name, `GetString`, which states the return type and matches how .NET resource lookups are usually named. I still need to confirm whether `agu` and `Get` are really the same function or two separate members. If they are separate and their bodies differ in any way, the rename has to keep both behaviours rather than quietly merging them.

I'm choosing a straight rename over adding `GetString` as a wrapper around `agu`. A wrapper would leave two names in use again, and the whole point is to end that. Replacing the call with named constants per ID would be a larger, separate step. It could also hide the link between each number and the table entry. So the integer IDs stay exactly as they are, and only the method name changes.

The risks are small but real. No argument, column kind, decimal count, width or flag in any `AddColumnDefinition` call may move. The column order matters too, because headers and positions depend on it. The existing comment says these string-table names only get header columns once `SyncColumns` runs, and that behaviour must stay untouched. Some results land in designer-style code as control `Name` values or as keys into `resources.GetObject` and `resources.GetString`. A change in the returned text there would break resource loading, which is another reason the IDs stay fixed. The values also feed `string.Format` and message box calls, so their placeholders have to come through unchanged.

Every other caller has to move with this file, or the build breaks. The dialogs, the grid form and the value editor are among them, and so are any remaining uses of `agu` or `Get` that a project-wide search turns up. Then the `StringTable` declaration itself gets renamed. I'll also look for reflection or string-based references to the old names, though probably there are none.

A test should pin down that for a fixed set of IDs, the renamed lookup returns exactly what the old lookup did. The three extension getters in `SettingsRepository` are good cases. A second check should build the column definitions for each page kind and compare names, headers, kinds and widths against a snapshot taken before the rename. That confirms the edit is purely cosmetic.